When the user cancels a collar communication attempt, the serial port is left open. Every other outcome of the attempt closes the port, but a cancel shows nothing and leaves it held. The next connect attempt, or another program, then cannot get the port without a restart. Cancelling should quietly release the port, still with no message box.

After the communication loop, SubState holds exactly one result code, and a chain of checks maps each code to a message box and cleanup. Codes such as 925, 928, 927, 930, 932 and 933 each call Serial.Close(). Most of them also clear labelProgress.Text and hide status. Code 929, the user-cancel case, has no branch at all, and the comment says so outright: it shows nothing and leaves the port open. That gap is the bug. A cancelled session keeps the COM port, so the next connection attempt probably fails to open it.

I'll add a branch for 929 that only calls Serial.Close(), with no MessageBox, because the user already chose to cancel and a dialog would be noise. I'll also update the comment so it says the port gets closed. Code 930 closes the port without resetting labelProgress or status. Whether 929 should reset them too is worth a look at the cancel handler, which may already do it; here I'll only close. Serial.Close() on a port that is already closed should be harmless, but I'll check that no earlier cancel path disposes Serial first. A test should cancel mid-attempt, confirm the port is closed and that no dialog appears, and then confirm that a second connection attempt opens the port successfully.